The storage slave and the code that watches it do not agree on what its status values mean. The sub-process slave reports a healthy, idle state with a status that the host side never treats as running, because the host only counts a different status as online. A single, smaller status vocabulary should be used everywhere a slave's state is set, compared or sent. A slave that has finished its initial historical providing should then show as online, and starting, reconnecting, error, offline and shutting-down states should read the same on every side.

Right now the sub-process slave drives its state through SetStatusAndMessage using a fairly wide set of SlaveStatus values. It uses Starting while initial historical streams are provided, OK once the providing state goes Idle, and WaitingForStorage or WaitingForReconnect while the storage connection is pending. It uses Error, Offline and Shutdown for the failure and stop paths, and Initialized as a switch label. Elsewhere the same enum is used with Running, Stopping, Deactivating, Activating, CommunicationError, NotConnectedNotStarted and Unknown. The process wrapper computes wasOnline from Running only, and the internal description sets Online from Running only. So a slave that reaches OK probably never becomes online for anyone watching it, because nothing treats OK as running.

The fix is to stop having two overlapping dialects and move every user onto one reduced set. That set has online, starting, starting_withError, Slavereconnecting, error, offline, shuttingDown and unknown. I could add OK as a second accepted value in the Online checks instead. But that leaves the enum ambiguous, and every future comparison would have to remember both spellings. Collapsing the values means each state has exactly one name.

In this file the mapping is mechanical but has to be deliberate. Idle becomes online. Both providing phases stay starting. The pending-storage case at startup becomes starting_withError, which the base class also uses for a failed communication connect. The reconnect case becomes Slavereconnecting, and Error and Offline become their lowercase forms. Shutdown on OnBeforeShutdown and on a fatal provider error becomes shuttingDown. In the connection-established switch, Initialized becomes unknown. The default branch keeps its guard, now against online, so an already running slave is not pushed back to starting.

There are edge cases to watch. Because Stopping and Shutdown both collapse to shuttingDown, the base Stop guard, which skips the update when the status is already shuttingDown, now probably keeps the "Shutdown received" message instead of overwriting it with "Stopping". That seems acceptable, but I want to confirm no observer relies on that message. The reconnect guard in the close handler compares against Slavereconnecting, so logging still happens once per reconnect phase. The stop path still keeps error rather than downgrading it to offline. Since SetStatusAndMessage stops the slave when it enters error, that interaction is unchanged. The base initial status becomes offline rather than NotConnectedNotStarted. The connected switch does have an explicit offline case, so a slave still at that initial status goes through that branch and its debug log, not through the default.

Other places must move together. These are the base slave's initial value, the Start and Stop guards and the communication connect paths. The process wrapper's constructor, Online, SetSlaveState, the description-cleared path and OnOnlineChanged must follow, along with the internal MQTT description's defaults and Online derivation. Any remaining references to the old members, and the enum definition itself, still need a look. Whatever deserializes statuses from older peers may also need checking.

A test should pin down a few things. Driving the providing state to Idle yields online, and the host wrapper then reports Online true and raises the online-changed event. Repeated reconnect-after-error close events change status and log only once. A fatal provider error ends in shuttingDown. After an error, stopping leaves the status at error. A connection established from starting_withError or Slavereconnecting moves the slave to starting.